Today, creating an add-in manager for a particular model is a manual, multi-step job. Callers build the manager, then set its model path and add-in type, then record its access code in the model's entry. If any step is skipped, the add-in's calls can no longer be matched to the right model and Excel instance. The goal is a single step that creates a manager already tied to one model's add-in.

The parameterless constructor of ZalvaNexAPAddInMgr only takes a fresh access code from APExcelMgr.getAddInMgrAccessCode. The model path, the add-in type and the code stored in the APExcelApps entry are all left to the caller. APExcelMgr's release path now clears accessCode(theType) to 0 and drops the entry once both Excels are closed. So the write of the code into the entry needs one reliable place that pairs with that clear.

I'll add a constructor overload taking the APExcelApps entry and an AddInType. It chains to Me.New(), so the access code is assigned exactly once, as its read-only comment says. It then copies modelPath, sets the type, and writes itsAccessCode into theAPExcel.accessCode(theType). Putting this in a constructor, rather than a setter called afterwards, means no manager can exist half-bound.

Each add-in type gets its own slot in the entry. A model opened in both ModelEditor and ReportViewer therefore keeps two distinct codes. A test should check three things: the entry's code for the given type equals the manager's accessCode, the other type's slot is untouched, and the path matches. Existing call sites that set these values by hand probably need a look so they switch to the new constructor.